In decorate mode, once every decoration is owned, the player can open the full-decoration box from the top bar. If they do this right after launch, before playing any level, the box does not reliably pay out: the coins and boosters it grants are not properly credited, and the boosters are not recorded in the tracking tables. The reward should be paid in full, and the boosters counted, whether or not a level has been played earlier in the session.

The booster tracking tables in SupportTracking, such as boost_earned, are static dictionaries that only get their keys when ResetKeyTracking runs. I need to check where that is called, but it is probably at level start. Opening the full-decoration box first means the reward code indexes keys like "LOLLIPOP_EARNED" in a dictionary that is still empty. That lookup probably throws, which cuts the payout short and leaves the booster uncounted.

I could seed the tables at the box-opening call site, or switch each lookup to a guarded TryGetValue. Both only cover the paths I happen to patch, and any other early reward would break the same way. Instead I'll give SupportTracking a static constructor that calls ResetKeyTracking, so the tables are filled before their first use on any path. It runs once per process, so the existing per-level calls to ResetKeyTracking still reset the counters as before.

The test needs to reproduce a cold launch. It marks all three ranks of every decorate item as owned, sets DecorateBurgerLevel to 15 and marks the decorate tutorial as done. It points both the API server URL and DownloadAsset.FILES_URL_SETTING at an unreachable local port, so no network reply interferes. It then loads the first scene, enters decorate mode, loads scene 3 and calls ClickBoxTopBar. The test asserts 500 coins and a positive LOLLIPOP_EARNED count. Because the static state lives for the whole process, the test only proves the first-use case when it runs alone, and I'll say so in its comment. Dispose must also clear the files URL variable, so it does not leak into other tests.